The logging calls in the GUI layer use a mix of subsystem and level names, such as Gui, ViewVw and VIS, and Normal, Med, Low, Critical and EXTRA_DETAIL. They no longer match one set of subsystems and severities, so filtering the log by subsystem or level is unreliable, and some calls may not build against the current definitions. MainWindow's view-layout loading should log under the GUI subsystem at an ordinary informational level, in line with the rest of the UI code. This keeps view-switching traces easy to find and filter.

In OnLoadSelectedViewLayout, four LogMsg calls trace the progress of a view switch: the start, before LoadLayout, after LoadLayout, and the end. Each one passes LogSubsysEnum.Gui and LogLevelEnum.Normal. Related code is being moved to a smaller vocabulary. UserViewsViewModel's SelectedItem setter is going from ViewVw/Med to GUI/Info. MainWindow's LoadCommands and OnLoginSuccess are going from VIS/EXTRA_DETAIL to GUI/Debug. Once those move, the mixed-case Gui member and Normal are out of step with everything else, and they may stop compiling if the enums are reduced. I still need to check the enum definitions to confirm which members survive.

The fix is to map these four calls to GUI and Info. They are coarse milestones of a user-initiated view change, which is the same kind of event the SelectedItem setter logs at Info. Debug would be wrong here. It is being used for the fine-grained command wiring in LoadCommands, and choosing it would hide view-switch traces at the default filter level. I am leaving the method name strings, the messages and the StackFrame line-number arguments untouched. The message texts still say "LayoutsEditorSelectionChanged", but renaming them would change log content that people may grep for, so that can wait.

Other uses of the old enum members across the solution have to move at the same time, or the build breaks. That includes GuiLogError calls, which take the same subsystem and level pair. Related renames, such as RecordStatus.Deleted to Delete, belong to the same sweep. A useful check is a build with the old members removed, plus a search for any remaining Gui, ViewVw, VIS, Normal, Med or EXTRA_DETAIL references. A test can switch a view with the log filter set to GUI/Info and confirm that the Start, Before LoadLayout, After LoadLayout and End entries appear in that order.